The misspelling error TextBlock takes a two-line message, a bold heading and a smaller detail, and renders them badly. With Windows "\r\n" line endings, a stray carriage return stays inside the heading. The heading and detail also run together on one line. Both lines should display cleanly, with the detail on its own line beneath the heading.

The property-changed handler trims the new string, splits it on '\n' only, and drops whitespace-only pieces. It then clears Text and adds the first row as a Medium 16pt Run and the second as a Normal 14pt Run. Splitting only on '\n' leaves a trailing '\r' on the first row whenever the text uses "\r\n". Because the two Runs are added back to back with nothing between them, the detail flows inline right after the heading instead of starting a new line.

I'll split on both '\r' and '\n'. That turns "\r\n" into an empty piece, which the existing IsNullOrWhiteSpace filter already discards, so the row count is unchanged for both line-ending styles. I'll put a LineBreak before the second Run and brace the rows.Count > 1 branch so the break and the Run are added together. A test should check that "\r\n" and "\n" inputs produce the same Run texts with no '\r', and that a one-row message adds no LineBreak.